The associated-module history endpoint for an organisation answers any caller with a valid token, even one who belongs to a different organisation than the one in the route. It should refuse such callers, so that one organisation's record links are not readable by another's users.

GetAssociatedModuleHistory is routed as Organisations/{orgId}/Associated-Module-History. Its only guard is Authorise with TOKEN_VALIDATION, which checks that the token is valid but not that its user belongs to orgId. The pair check inside the action, "Association not allowed for this module pair in the given organisation.", is about module pairs, not membership. I could look up the caller's organisation inside the action and compare it, but the UserOrganisationAccess attribute, probably already used on other organisation-scoped routes, does this declaratively. Pointing its RequestPropertyName at "orgId" with PropertyLocation Route keeps the endpoint consistent with the rest and leaves the action body unchanged.

The existing test should pin this down. After the refused pair, it posts the same valid filter (source to target, record 77) with a token from a fresh OrgSetupSession, which is a user of another organisation, and asserts a 403 status. I also extend the test's comment to mention this case.